In the permanent adventure bonuses menu, two methods use local variables with generic names that hide what they hold. The one that picks the first active selectable entry calls its variable `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. `SetBonusLocked` names the bonus's Image just `component`. Please give both descriptive names so the code reads clearly, with no change in behaviour.

In the method that runs when the menu opens, the first entry in `firstSelectedObjets` whose `activeSelf` is true is stored in a local called `gameObject`. If one is found, the code clears the EventSystem selection and then selects it. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. A reader can easily think the menu is selecting itself, and later edits in that method could end up touching the wrong object. I'm renaming it `firstActive`, which matches the surrounding comment. In `SetBonusLocked`, `component` is the bonus's `Image`, so `bonusImage` says what it is.

This is a pure rename. The LINQ query, the `(bool)` null checks, the clear-then-set selection and the locked/desired colour choice all stay exactly as they are. Both names are method locals, so nothing outside these methods needs updating. No new test is needed beyond checking that the menu still selects the first active entry on open and that locked bonuses still show `lockedBonusColor`.